When the search dialog opens on a single-column lookup, the filter label shows the internal column name (for example ArtRefExt) instead of the grid header the user sees (Ref). The first search also runs before the label is set. The label should show the header, and the first search should already use it.

Right now, after ExecutePs builds DefaultQuery, Params and the Columns map, the load code assigns the default value to TxtSearch first. That assignment raises TextChanged, which runs Search, and Search reads LblFilter as a column header. At that moment the label still holds whatever it had before, so the initial search works from a wrong label. Only afterwards is LblFilter set, and for the single-column case it gets the raw key, not a header. So the label text and what Search expects don't match.

I'll set LblFilter before the text. For a single column I'll use DataGridResult.Columns(key).HeaderText, since the grid columns exist once ExecutePs has run. The multi-column case keeps "Multi". A comment will say why the order matters. If key doesn't match a grid column, Columns(key) is probably Nothing and the lookup throws. The existing Catch likely reports that, but it is worth checking. A test should open a single-column lookup and assert that the label reads "Ref" and that the grid headers are "Ref" and "Designation".